The UI test harnesses each keep their own copies of the same small helpers: one to find a control on a form by name, one to press a button by its label, and one to save a screenshot. Parlor, Barn and CardRun each expose their own variants, so a test reaches for `Parlor.Get`, `Barn.Get` or `CardRun.Get` depending on which harness it started from. This copy-and-drift makes the suites harder to read and maintain. Tests in every suite, RFID tests included, should use one shared set of these helpers, and their behaviour and the screenshot names they produce should stay the same.

In the RFID tests I reach into forms through the Parlor harness. `Parlor.Get(p.form, "btPort")` and similar calls look up named members such as `menuItemRFID`, `menuItemDisableRFID`, `setupForm` and `deviceList`. `Parlor.Press(f, "5", "5", "5", "Ent")` taps keys on the `InitEidForm` dialog. `p.Shot("rfid-known-cow")` and the other shots save screenshots. The breeding tests do the same through `Barn.Get`/`Barn.Press`, and the events tests through `CardRun.Get`. None of these lookups needs anything from a particular harness instance except the form it is given, so keeping several copies only invites them to diverge.

The fix is to move `Get`, `Press` and `Shot` into a single static `Ui` class that all suites call. I prefer that to making Barn and CardRun delegate to Parlor. Parlor is one specific app's harness, and the other suites should not depend on it just to find a control. A neutral static home also lets helper code outside any harness use these calls. I am deliberately keeping the move narrow. `Parlor.Set`, `p.Click`, `p.Pump`, `p.Keypad`, `CardRun.Click` and `CardRun.Look` keep their current owners for now. Only the three generic helpers move.

`Shot` is the delicate one. It is an instance method today, called as `p.Shot(...)`, and as a static `Ui.Shot(name)` it can no longer lean on the harness's own form. Several shots are taken from inside an `onDialog` callback while a modal dialog is up: `rfid-unknown-eid`, `rfid-choose-scanner`, and in the pocket tester `setup` and `herd-picker`. So the static version has to capture whatever is actually on screen or currently active, not the harness's main form. Otherwise those images would silently show the wrong window. I will check how the current instance method chooses its target before rewriting it. The screenshot names stay exactly as they are, so anything that collects the images keeps working.

Call sites change mechanically. In the RFID file that means `RfidMenu`, the start-up helper that sets `comboBoxComPort.SelectedIndex`, the disable and port-drop assertions, the scanner chooser, and the unknown-EID dialog. The pocket tester, breeding and events tests need the same rename. Other suites probably use these helpers too, so I will search the whole test project for any remaining `Parlor.Get`, `Barn.Get`, `Barn.Press`, `CardRun.Get` and instance `Shot` calls. Then I will delete the old copies so nothing can keep calling them, and the compiler will catch any I miss. `Get` must keep returning null for a missing member, because the RFID tests rely on `Ui.Get(p.form, "btPort") == null` to detect that the port was dropped.

No new behaviour should be needed for tests. The existing suites pin it down: the RFID enable/disable tests exercise the null-on-missing lookup and menu state, the unknown-EID test exercises `Press` inside a dialog, and the pocket tester and breeding tests cover `Press` by button label. I will also compare the screenshots taken inside dialogs with what they showed before, to confirm the static `Shot` still captures the dialog and not the form underneath.